Callers refer to the confirm-changes behaviour by many different names, for example "OFF", "DontConfirm", "ASK", "ShowCodePreview" and "USE_DEFAULT". Today ConfirmChangesMode accepts only Silent, Prompt and Default. Code that uses the other names cannot bind, so those names should be accepted and mean the same modes.

ConfirmChangesMode currently has three members: Silent, Prompt and Default. Silent is the zero value, so an unset field reads as Silent, not Default, even though the doc comment names Default as 2. Other code probably spells these modes in its own vocabulary, and I still need to check which call sites and settings use which names. I want every spelling to resolve to one of the three underlying values. That keeps switch statements and comparisons working, and it avoids conversion helpers at each call site. Enum aliases do this with no runtime cost.

One edge case is that Enum.ToString and Enum.GetName return an unspecified member when several names share a value. Any code that formats or persists the mode by name needs a look, and parsing the new names should be checked too. A test should pin each alias to the expected value. It should also pin that Default remains 2 and that default(ConfirmChangesMode) is still Silent.